The buff that raises a card's status-ailment chances hard-codes four ailment slots in its array and loops. The rest of the battle code also repeats that count. If an ailment type is added to the enum, this buff quietly ignores it or indexes out of range. I want the slot count to follow the ailment type list everywhere. The loop variable names should also say what they hold.

Right now the constructor allocates `abnormalProba_` with a literal 4 and zeroes slots 1 to 3. `ChangeStatus` takes the targets from `GetTarget()`. For each target whose attribute and category pass `IsAttr` and `IsCate`, it adds slots 1 to 3 into `nowCardWork.abnormalProba` and appends `listBuffName`. The 4 is really "number of ailment types" with slot 0 unused, and the enum already has a `MAX` entry. I'll size and bound everything by `(int)AbnormalType.ID.MAX`, which removes the duplicated magic number. A local constant would only move the duplication around. While here I'll rename `card`/`tmp` to `listTarget`/`card`, because the old names read backwards.

This only works if every array and loop that exchanges these values uses the same bound. That covers `CardWork`'s allocation and the copy from enemy data, the enemy data parser that reads `resist1..`, the skills filling this buff, and the reset buff that clears slots from 0. Otherwise a longer array here would index past a shorter one elsewhere. Slot 0 stays skipped, as before. A test should stack two of these buffs on a matching target and check each slot from 1 up to MAX−1 equals the sum, with slot 0 untouched. It should also check that a non-matching target is unchanged.